When importing dependents from an Excel sheet, rows whose Employee Code cell has stray leading or trailing spaces, or whose letters differ in case from the stored code, are rejected as unmatched even though the employee exists. The code saved on the record also keeps those spaces. Users preparing import sheets should not have to scrub whitespace or match capitalisation exactly. A code that matches an existing employee apart from surrounding spaces and letter case should be accepted and stored without the spaces. A code that matches no employee should still be reported.

Today the import loop reads the "Employee Code" cell in four places, and they disagree. The blank check trims the cell. The stored objExam.EmployeeCode only strips apostrophes and is not trimmed. The Dscode.Tables[0].Select lookup uses the raw cell text. The match test then compares EmployeeCode.ToUpper() against the untrimmed cell text exactly. So a cell like " abc12 " fails in two ways: the Select probably finds nothing because of the spaces, and even when a row is found, upper-casing only the stored side means any lower-case letters in the cell cause a mismatch.

I want the cell trimmed in all of these places. The stored value and the Select lookup should both use Trim() before their apostrophe handling. For the match test, I will use string.Equals with OrdinalIgnoreCase against the trimmed cell, instead of upper-casing one side and leaving the other as typed. I also make the EmployeeCode == "" case an explicit failure. Now that the cell is trimmed, an empty lookup result compared with an empty trimmed cell would otherwise count as a match. Blank codes must still fail, as the comment on that check says.

Whether Select matches case-insensitively depends on the DataTable's CaseSensitive setting. That still needs a look, but the ordinal ignore-case comparison is correct either way. The comment above the stored-value assignment and the one on the match check need updating to describe the trimmed, case-insensitive rule. Tests should cover four cases: a padded code is accepted and stored trimmed, a code in different case is accepted, a blank cell is still rejected, and an unknown code still reaches the validation message.